The motion, NEMO slave-axis and EtherCAT PDO test classes each carry their own workaround for a quirk in how boards are reset: they empty ZalmeRex.Devices before loading a board and again after every test, and two of them keep identical copies of a helper that checks an axis's command and feedback positions. This duplicated setup and teardown belongs in the shared board helper, not in each test class. Loading a board for a test should just work, and the position check should be one shared helper that every test class calls the same way.

Right now MotionTests, NemoSlaveAxisTests and PdoAxisTests all implement IDisposable only so that Dispose can call ZalmeRex.Devices.Clear(). MotionTests also wraps Boards.Load in a private static Load that clears Devices first. The comment there gives the reason: Boards.Reset sets Device to null while Devices still holds the last board, and the Device setter then reads the null device. Emptying Devices beforehand leaves the setter nothing to switch to. PdoAxisTests points to that comment with "see MotionTests.Load", and NemoSlaveAxisTests repeats the same Clear call in its own Load before it selects the slave. So three classes handle one problem that belongs to the shared board setup.

The second piece of duplication is At(Info_Axis, double). MotionTests and NemoSlaveAxisTests both define it, and both assert that CommandPosition and FeedbackPosition equal p to six decimal places. It is the basic check in every move test. Any other test class that moves an axis would need a third copy.

I want both of these gone from the test classes. The clean place for the position check is the Boards helper, which every test already uses to load a board. I am adding a public static Boards.At with the same two assertions at precision 6. I write them as Xunit.Assert so the helper does not depend on what the helper file imports. Every call to the local At then becomes Boards.At. No expected value changes, so the tests assert exactly what they did before.

For the Devices clearing, I will not move the per-class Clear into a shared base class or fixture. The workaround exists only because of the reset and setter order. Once Boards.Load leaves ZalmeRex in a state where setting Device after the reset does not touch a null device, the per-test Clear calls and the IDisposable implementations have nothing left to do. So the test classes call Boards.Load directly, and NemoSlaveAxisTests and PdoAxisTests keep their own Load helpers without the Clear line. Their extra work of finding the slave device, or the EtherCAT slave with motion, stays in place. Before I drop the teardown, I still need to check that Boards.Load, or the reset it performs, really covers the case the comment describes. If that path is not fixed, dropping the Clear would bring back the null read.

There are some edge cases to watch. Tests run with state kept for the whole run, and positions are read relative to what was first read. So taking away the Clear between tests must not change which Info_Dev a given DeviceIndex points to within a test. That should hold as long as Load returns the board it has just made current. SpeedPattern_OfABoard_IsSetWhileItsIoNodeIsSelected switches ZalmeRex.Device to the RT_Slave after loading. The next test's load must still recover from that selection without relying on Devices having been emptied. Motion_OnAnUnknownDevice uses Devices.Count as an out-of-range index, which stays valid whatever the list holds.

For verification, the existing theories across all families and the NEMO masters are the pin. Every Boards.At call has to pass with the same expected positions as before. The tests should also pass in any order, including runs where a slave device was selected last, which exercises the reset path that used to need the Clear. If Boards gains a direct test, it should load two families back to back and assert that the second load becomes the current device without error.